When the XML export hits an error partway through writing, the exception is only printed to the console and the method returns normally. The caller then treats a truncated file as a finished export. Failures should reach the caller so the user sees the error instead.

Right now the method opens an XmlTextWriter on the path, then builds its inputs, such as the Funciones instance and ListaFactorInicio from RemoveEquiposPp. Only after that does it enter the try. The catch writes the exception to the console and swallows it, so the method returns as if it succeeded, and the file can stop mid-document. Preparation errors that happen after the writer is opened are also outside the try. That means the finally never runs for them, and the writer is probably left open.

I'll move the try up to just after the writer is created, so setup failures are covered as well. I'll keep the console line and add a bare rethrow, which preserves the stack trace and still lets the finally run. Wrapping the exception or returning a status flag would need new plumbing. Callers probably need a look to confirm they catch and show the error. A test should force a failure mid-write and check that the exception propagates to the caller.